The lexical classifiers (naive Bayes, online centroid, passive-aggressive and TF-IDF centroid) each hard-code the feature bucket count as the literal 131072. They size their per-class arrays with it, and naive Bayes also uses it in its smoothing denominator. The feature extractor defines how many hashed buckets actually exist, and nothing ties the two together. If the extractor's dimension changes, the models either throw on out-of-range indices or quietly smooth with the wrong denominator. The classifiers should always follow the extractor's dimension, so there is a single place to change it.

Right now every model in this file allocates its storage with a bare 131072. `NaiveBayesClassifier` does this for `_globalFeatureCounts` and each entry of `_classFeatureCounts`. `OnlineCentroidClassifier` does it for `_centroidSums`, `PassiveAggressiveClassifier` for `_weights`, and `TfidfCentroidClassifier` for `_inverseDocumentFrequency` and `_centroids`, both at construction and again when it rebuilds from `reviewedHistory`. That rebuild also uses the literal for the local `documentFrequency` counter. The doc comment on the naive Bayes counts says plainly that every feature index must lie in 0..131071 or indexing throws, and that the same bucket count is used in each model. That invariant holds only because people remember to keep the numbers in sync.

The deeper problem is that the number belongs to the feature extractor, not to the classifiers. `LexicalFeatureExtractor` hashes words and character n-grams into buckets, and `FeatureDimension` on it is the authoritative size. Any drift between the two breaks things in two different ways. If the extractor grows, the classifiers index past the end of their arrays. If it shrinks, nothing throws. The naive Bayes `const double dimensions` in the scoring path, which feeds the additive smoothing together with `alpha = 0.2`, then spreads probability mass over buckets that can never occur. Scores shift with no error to show for it. That silent case worries me more than the exception.

I could add a private constant at the top of this file and use it everywhere. That removes the repetition, but it still leaves two sources of truth, one in the extractor and one here. I could also size arrays from the first document's feature vector at training time, but the arrays are allocated in constructors before any data arrives. So I'll reference `LexicalFeatureExtractor.FeatureDimension` directly at every allocation site and in the smoothing constant. One detail constrains this: `dimensions` is declared `const double`, so `FeatureDimension` has to be a compile-time integer constant, not a static readonly field or a property. I need to confirm that in the extractor. I also need to confirm its value is 131072 today, so this is purely a refactor with no change in behaviour.

I need to cover every site, including the TF-IDF reset path, which is easy to miss because it reallocates instead of clearing. A missed site would leave one model out of step with the rest. The doc comment still quotes the 0..131071 range. That stays accurate only while the constant is unchanged, so I should probably reword it later to refer to the extractor's dimension instead of a number.

Beyond this file, it's worth searching for any other literal 131072 that might duplicate the dimension, such as serialization of model weights or tests that build arrays by hand. Nothing else needs to change for the classifiers to compile, assuming the constant is accessible from here.

A test should pin the coupling, not the number. It should check that each classifier accepts a document whose feature index is `FeatureDimension - 1` without throwing, for training and for scoring. For naive Bayes, it should check that a class with no observations scores through the smoothing the same way as before, so the denominator still matches the extractor. A regression check on a small fixed corpus should give the same predictions as before, since the dimension value doesn't change.